Several locals and parameters across the DTM job classes carry unclear names, such as `_DtmVariableCollection` (a parameter styled like a field), `result1`, `dsframe` and `S`. This makes the code hard to read and review. I want them given clear, conventional names, with no change in behaviour.

In `ToFdiWriteSpecifier` the parameter is named `_DtmVariableCollection`. The leading underscore and Pascal case make it look like a member field, which clashes with real fields like `_Logger` in the same method. I will rename it to `variables` in the signature, the null or empty check, the foreach loop and the XML doc param tag. The names elsewhere are the same kind of problem: lambdas taking `result1`, `S` or `R`, a `DispatcherFrame` called `dsframe`, and a constructor parameter called `deviceModel` when it holds an `IFdiService`. Each gets a name that says what it holds. None of these renames changes logic.

The log text "_DtmVariableCollection is NULL." mentions the old parameter name. Because it is a runtime string, I am leaving it unchanged for now rather than touching observable output. Since the method is private, no caller needs to change. A rename has no new behaviour to test, so a clean build plus the existing job tests should be enough to confirm that nothing changed.